In the Rubikpara payment integration, every method that calls the gateway stores the HTTP result in a variable called `p1`. The status inquiry also stores its parsed body in `ptr`. These names say nothing about what the variables hold. That makes the installment, status, token, payment, commit, refund, void and reward methods harder to read and review side by side. Please give these variables names that describe their contents, and keep the names the same across all of these methods. Behavior, endpoints, request payloads and returned results must not change at all.

Each gateway method in this class follows the same shape. It calls `_sender.ExecuteAsync` with an endpoint path such as "v1/payments/provision", "v1/payments/inquire", "v1/tokens", "v1/payments/return", "v1/payments/reverse" or "v1/payments/pointInquiry". It assigns the outcome to `p1`, checks `p1.IsSuccessStatusCode`, and on success deserializes `p1.ResponseContent` into a typed response, except in the token method, which parses it as a `JsonDocument`. Most methods already call that deserialized object `response`. The order status method is the exception: it calls it `ptr`. So the code mixes an opaque name for the raw HTTP outcome with a mostly consistent but not universal name for the parsed body.

The trouble is readability, not correctness. `p1` reads like a leftover placeholder. In the methods that build error objects from `p1.ResponseContent` and `p1.StatusCode`, a reader has to keep reminding themselves that `p1` is the transport result and not a payload. `ptr` in the inquiry method is worse, because it looks like a pointer abbreviation and breaks the `response` pattern used everywhere else.

I'll rename `p1` to `result` in every method and `ptr` to `response` in the status query. With that, every method reads the same way: `result` is the HTTP-level outcome with its status code and raw content, and `response` is the deserialized gateway object. I thought about names tied to the endpoint, such as `provisionResult` or `tokenResult`, but each method makes only one call, so a generic `result` is clear in context and keeps the methods uniform. The payment method already has a local named `cardTokenResult` for the token lookup, and that name stays as it is. `result` does not clash with it or with anything else I can see in these methods, though I still need to check each method body for an existing local or parameter named `result` before renaming.

The rename must be complete within each method. Every place the old names appear has to change: the status check, the error construction, the `Content` assignments, the deserialize calls, the `HttpError.New` call and `HttpStatusCode` cast in the token method, and the `XmlSerialize.Serialize` call and `ReturnStatus`/`TransactionStatus` check in the inquiry method. A missed occurrence would simply fail to compile, so the compiler catches gaps. Comments that describe behavior stay untouched because the behavior does not change.

Nothing outside this file should need updating. These are all method locals, not fields or public members. No signature, endpoint string, anonymous request object, dictionary key or return value changes, so callers and serialization are unaffected.

Existing tests should pass unchanged, and that is the real check. The ones worth having cover each public path on both branches: a failing status yields the same error object with raw content, and a successful body deserializes into the same `Success` and `ResponseAsDictionary` values. For the status query specifically, `Success` should still be true only when `ReturnStatus` is "NoAction" and `TransactionStatus` is "Success". If those paths lack coverage, a couple of tests with a stubbed sender returning fixed JSON would confirm the rename is purely cosmetic.